Ctrl+F meant for this dialog's search box is caught for every control in the whole application, not just inside the dialog. It keeps firing after the dialog closes and it piles up each time the dialog opens. Ctrl+F should reach the search box only from controls within this dialog.

In the constructor, after the view model is set up and made the DataContext, ViewKeyDown is registered with EventManager.RegisterClassHandler on typeof(Control) for Control.KeyDownEvent, with handled events included. Class handlers are process-wide and can never be removed. So every time the dialog is built, one more handler attaches to every Control in the application, and each one still points at an instance that may already be closed. Ctrl+F pressed anywhere would then run several stale ViewKeyDown calls.

The right scope is this dialog's own element tree. I'll call AddHandler on the dialog itself with the same routed event and handledEventsToo set to true. A KeyDown that bubbles from any control inside the dialog still reaches ViewKeyDown even when a child has already handled it, such as a text box. The doc comment needs to change to describe that scope. A test should check that Ctrl+F inside the dialog still focuses the search box, and that after the dialog closes, Ctrl+F in other windows no longer reaches it.